The COM-port module search can miss ASCII (DCON-style) modules when the port was last left at a different line format, such as 2 stop bits. Each ASCII probe sets the data bits, parity and stop bits it is trying, but never applies them to the port. A search should find the module whatever state the port was left in.

In the ASCII branch of SearchComport, each attempt sets io.useDataBit, io.useParity and io.useStopBit to a combination, such as parity 0 with 1 or 2 stop bits, or parity 2 or 1, and then calls Protocol.GetModuleName. The values are only written to the CIO object. The UART keeps whatever format it was opened or last changed to, so the fields describe a format the line is not using. A module that answers only at the tried format goes undetected.

The fix I have in mind is to call IOAPI.uart_ChangeFormat(port, ...) with the io values right before each GetModuleName. That is cheaper than closing and reopening the port with uart_Open for every try. Separately, the close paths should also clear PortOpen so that state stays consistent. For the test, I open port 1 at 115200 with 8 data bits, parity 0 and 2 stop bits. I turn off DCON and RTU, start at address 4, run the search, and assert exactly one module is announced.